The keypad test for the pay-method dialog repeats the ActiveCard screen setup by hand and opens the dialog by clicking grid cell 0,0. It should reuse the shared ActiveCard test helpers and pick cash by name, so screen changes are fixed in one place.

Right now this test puts card 1000000000100 on the reader, starts Program with "ActiveCard", shows the form and waits until timer1 stops. It then registers the PayMethod handler with cashier.On, finds the gcDataType grid and clicks cell 0,0. ActiveCardTests already has Open and ClickMethod doing the same, but they are private static. I'll make them internal and call ActiveCardTests.Open and ActiveCardTests.ClickMethod with "CASH" instead of copying the steps. I still need to check that Open does everything the inline code did, including showing the form and waiting for the read, and that cash really was the row at 0,0. ClickMethod probably finds the row by method name, which is sturdier than a fixed position.

Cashier.On returns this for chaining, but the helpers don't chain. I'll make it return void, after checking that no other caller chains on it. The test's assertions stay as they are: typed is "12.5", afterBackspace is "12.", and the dialog closes after the cancel button.